The bounce animation on the money-transfer step image is built with explicit casts of the image to a Java object and of the translation property to a float-property type. This is noisy, and the casts may break when the bindings change. The animation should be built directly from the view and the property, with the same spring behaviour.

Right now the code constructs a SpringAnimation by casting stepImage to Java.Lang.Object and DynamicAnimation.TranslationY to FloatPropertyCompat, with a final position of 0. It then sets stiffness to 200f and a low damping ratio so the image bounces back after being thrown upward. The casts only exist to satisfy a constructor overload. If the binding's SpringAnimation accepts the view and the property without help, probably because of changes elsewhere in this update, the casts do nothing useful and just hide what types are really used. I'll pass stepImage and DynamicAnimation.TranslationY directly. That also leaves the FloatPropertyCompat alias unused, so I'll drop that using line.

The behaviour has to stay identical: same target view, same property, same final position of 0, same stiffness and damping. I still need to confirm that the overload the compiler picks is the view/property one and not some other overload. A check should show that the image still starts moving upward and settles back at translation 0 after several bounces.